When a button's iton code is a plain keyboard key (type byte 0x02, carrying a key and a modifier), ConvertItonCodeToXviButton reports it as a consumer-keys function. That is the wrong category. Such buttons get mislabelled, and converting them back or applying them to the device goes wrong. They should map to the keyboard-code function.

In the helper's iton-to-XVI conversion, the keyboard branch builds a 0xFF-byte array with the key at index 0 and the modifier at index 1. It returns that array with mask 0x02. The function byte it returns alongside is FUNC_CONSUMER_KEYS, which is almost certainly a copy-paste slip from the consumer branch. The fix is to return FUNC_KEYBOARD_CODE there. The key and modifier layout and the 0x02 mask stay as they are. I am not reworking the branch because only the function tag is wrong. Other callers that might have compensated for the consumer tag on keyboard entries still need a look.

The mapper tests already have a data-driven case list for ConvertItonCodeToXviButton. I will add one row for the iton bytes 0x02, 0x02, 0x04. It should pin three things: the function is FUNC_KEYBOARD_CODE, the first payload byte is 0x04, and the mask is 2. That way a regression back to the consumer tag fails at once.